The public V1 health professionals mapping profile does not resolve the search-person result type cleanly. The name `SearchPersonResult` is either unknown to the profile or ambiguous with another type. The profile needs to build and map person-search results to the public contract without guessing which type is meant, so the search endpoint keeps working.

The mapping profile already imports the GetHealthProfessional query types through explicit aliases such as GetUser, GetUserAccountRelation and GetUserActiveDirectoryConfiguration. The file does not alias the SearchPerson query's result type. Elsewhere in the project, application types are now being disambiguated in the same way. There are aliases for the CreateUser and UpdateUser types in the V2 and V3 controllers, a fully qualified OperatingRoom in the V3 organizations profile, and explicit enum casts where contract and domain enums share names. So I expect the bare SearchPersonResult name here to clash with a same-named type, probably in the contracts, or not to resolve at all.

I prefer adding a using alias over fully qualifying the name at each use. The alias matches the style the file already uses and keeps the CreateMap calls readable. Once the alias is in place, I should check that every CreateMap using SearchPersonResult has the application type as its source and the contract model as its destination. A mapper configuration validation test should confirm the search-person map resolves.